The delegate type that memento classes return from GetNestedData is called gnesteddel. The name is cryptic and tells a reader nothing. In IDE tooltips and signatures it looks like a typo, and newcomers have to dig into the Memento code to learn that it is just a parameterless getter for a nested serializable object. I want it to have a self-explanatory name that says it gets nested data, used the same way everywhere. That covers the interface declaration, every override and implementation, and every place one is constructed. Behaviour and serialization order must stay exactly as they are.

Today every memento, state or info class that takes part in nested serialization exposes GetNestedData returning an IEnumerable of gnesteddel. The interface in IxvoTia.OfficeKit.Memento declares it that way, with a German doc comment saying it supplies access to the nested serializable objects. The implementations in this file either yield break or wrap each element in a gnesteddel built from an anonymous delegate that returns the item. That covers EventSource, PropertySource, Tasks, Variables, FlowTaskRefIndexes and Users. The type name says nothing about that purpose, and that is the whole problem.

I'm renaming the delegate to NestedDataGetter, because that is what it is: something that gets one nested data object on demand. I considered replacing the custom delegate with Func<object> or a similar built-in. The code pushes against that. Some sites write Memento.gnesteddel qualified, some construct it explicitly, and at least one in Datenpflege yields a bare anonymous delegate that relies on conversion to the named type. A straight rename keeps all those forms compiling unchanged in shape, and keeps the named type that Memento consumers already depend on. The return type of the delegate presumably stays the same, so the nested objects are still handed over untyped as before.

Behaviour must not move. In the main GetNestedData here the order stays events, properties, tasks, variables, and the doc comment noting that this differs from the serialized section order stays true. Each foreach keeps capturing its own loop variable item inside the anonymous delegate. I should not restructure that into something that could capture a shared variable, since the getter is probably invoked later, after iteration moves on. The null guards before each collection stay as they are. So do the Remoting license memento's empty iterator and the RemoteLoader stubs that throw NotImplementedException. The only change is the type name.

What else has to change: the delegate declaration itself inside the Memento type, and every override and implementation across the projects. That includes Zugferd, GUITools, Email, Printing, Vorgang, RemoteLoader, ConfigurationManager, PrintManager, Conditions, Sonstiges, Business.Configuration and Datenpflege. It also includes any serializer code in Memento that consumes the enumeration and invokes the getters, which still needs a look, along with any remaining doc references to the old name. Whatever pre-built assemblies compile against the old name also have to be rebuilt. A project-wide search for gnesteddel should come back empty afterwards.

For tests, compilation across the solution is the main check. Beyond that, a round-trip test on the container class here should confirm that GetNestedData yields getters in the order events, properties, tasks, variables, and that each getter returns its own element rather than the last one. Serializing and deserializing a memento with nested tasks, flow indexes and users should produce byte-identical output to before.